The expense window no longer builds. It imports a `Terminal` namespace that the project can't resolve, and it reads expense item rows through an `EDataTableExpenseColumns` enum that isn't available. The file needs to compile against the current expense entity namespace so that the right-click action on an expense item can find the item's ID and its report's ID again.

The right-click handler looks up the clicked row in `dtExpense` at `LastRightClickedExpenseItemDataGridRowIndex`. It reads the item ID and expense ID by indexing the row with `EDataTableExpenseColumns.ExpenseItemID.ToString()` and `.ExpenseID.ToString()`. It then casts the selected list entry to `ExpenseSchemeEntity`. The enum and the `Terminal` using are the compile blockers. `ExpenseSchemeEntity` probably now lives in the `ExpenseSchemeToEntity` namespace, and the test code also imports that namespace to reach it. I could bring back a columns enum, but the enum's `ToString()` only ever produced the names "ExpenseItemID" and "ExpenseID". Indexing by those literal strings gives the same lookup without reviving the type.

The risk is that a string key fails only at runtime. If the table's column names differ in more than case, the row indexer throws and the surrounding try catches it. I still need to confirm that the table that fills `dtExpense` names its columns exactly this way. A test worth adding would build a report with an item, simulate the right-click delete or edit, and check that the right item and report IDs reach `ManagerExpenseBL`.